Deserializing a JSON list of resources into their concrete classes breaks, because the discriminator on Resource looks up the "schemaType" name under the old "PolyWorks.Inspector" namespace. The classes now live in LanroVel.Inspector. Polymorphic reads should again produce Piece, PieceTemplate and so on.

The JsonConverter attribute on Resource hands DiscriminatorConverter the base type, the discriminator field "schemaType" and the namespace "PolyWorks.Inspector". The converter combines that namespace with the field's value to resolve the subclass. The classes are declared in namespace LanroVel.Inspector, so a lookup like "PolyWorks.Inspector.Piece" probably matches nothing and deserialization fails. I could teach the converter to fall back to Resource's own namespace, but the attribute argument is the single source it reads. Correcting the string is the smallest fix. I also fix the doc comment, which names the same namespace and would otherwise mislead.

Other files still import PolyWorks or related namespaces; those usings move to LanroVel.Inspector or get dropped so everything compiles. A test deserializes a List<PieceBase> holding a Piece and a PieceTemplate. It should check that the first entry is a Piece with BaseName "Part 1" and three SchemaTypeHierarchy entries, and that the second has IsPieceTemplate set.